Round-tripping office documents loses or garbles content. When an ODT paragraph contains a footnote, reading it and writing it back out does not keep the note where it stood: the footnote number should appear exactly once, at its place in the sentence, followed by the note text, with the rest of the sentence after it. Separately, the XLSX reader should keep a cell's formula even when the file stores no cached value for it, and should read error cells such as #DIV/0! as text. Both matter because converted documents must keep their text and formulas intact.

In the ODF writer, when a paragraph item is present, the text is built by FormatRuns(runs, item, b), and then every entry of p.Footnotes is appended after the text through FormatFootnotes. After the reader has turned a text:note into a run marked with a FootnoteNumber plus an entry in Footnotes, the output probably ends up wrong. The marker run is written as an ordinary run, and the full note is added after the paragraph text. The number then seems to appear twice, and the note body lands away from its anchor.

My fix builds the content run by run. It does this when the paragraph has footnotes and the bridge has no note placement for the item, meaning b.NotenFuer(item) is empty. A run whose FootnoteNumber matches a footnote is written with FormatNote, using that footnote's body. Every other run goes through FormatRun. The appended part is then limited to footnotes that no run marks, so a note without an anchor still follows the text rather than being lost. I keep the existing FormatRuns path whenever the bridge does place notes, since that path already handles placement, comments and bookmarks. One thing still needs a look: the trailing filter applies on both paths. On the FormatRuns path, I need to check that any note a run marks is actually written there.

The XLSX side is probably in the reader. A formula cell whose <v> is missing still needs its Formula. A cell with t="e" should come out with its raw error string and XlsxCellType.Text, rather than being dropped or typed as something else.

The tests pin down both behaviours. The ODT test writes a minimal content.xml with "Haus", a footnote citation "1" with body "Ein Gebäude.", and then " steht.". It reads and rewrites the file, strips the tags from everything after <office:text>, and expects exactly "Haus1Ein Gebäude. steht.". That checks the number appears once and the note sits in place. The XLSX test takes the generated workbook, removes the cached <v>5</v> from the SUM cell, and adds an A5 error cell holding #DIV/0!. It then asserts that row 4 still has the formula "SUM(A2:A3)" and that row 5 reads as text with that exact value.